Many of the game's test classes carry their own identical copies of the helper that waits for an object to show and then clicks it. Several also have their own copies of the code that reads the stub server's answer and page JSON files. These copies drift and clutter each class. One shared place for these helpers would keep the tests consistent and shorter.

Right now this test class has a private static Click that asserts session.WaitFor(path, 3000, 10) is not null, with the message "shown: " plus the path, and then calls session.Click. OpenLobby reads pages/User/getUserData.json under AppContext.BaseDirectory with File.ReadAllText and replaces the player_level value of 4 with 16. The other test classes repeat the same Click body word for word, and they also repeat Answer and Page readers. The Guild one's Page is fixed to the Guild directory.

I'll move these into one internal static class and import it with a using static directive. That way the existing calls to Click and Answer keep working unchanged. Page gets a directory parameter so the User, Raid and Guild callers can all use it, which means the Guild call site has to pass "Guild" explicitly. A base test class would also work, but it would tie classes together through inheritance only to share stateless helpers. The 3000 and 10 wait arguments and the assert message stay exactly the same, so behaviour doesn't change. The existing tests passing as before is the check.